Progress-bar colours are handled in several places across the seek bar family, and they don't agree. The arc seek bars keep their start and end colours in one place. The two wave seek bars each keep a separate private copy through their own SetProgressBarColors. A caller holding a general seek bar reference cannot set colours at all. Arc width, back-bar colour and the single-colour setter exist on only some arc variants, so the scale arc bar lacks them. I want every seek bar to accept progress colours the same way, and every arc variant to expose the same arc appearance settings, with existing call sites still compiling.

Today RENVETOBaseArcSeekBar holds progressStartColor and progressEndColor and offers SetProgressBarColors. RENVETOWaveSeekbar and RENVETOOnWaveSeekbar have no link to that class. Each declares its own startColor and endColor plus its own SetProgressBarColors. RENVETOArcSeekbar and RENVETODiyArcSeekbar each redeclare MArcWidth, MArcBackBarColor and SetProgressBarColor, while RENVETOArcScaleSeekBar has none of them. The result is duplicated code and colour state that lives in three unrelated places. Anything working against RENVETOBaseSeekBar has no way to set or find colours.

The cause is that the colour pair sits one level too low, on the arc base rather than the root. The fix is to move the two colour fields and SetProgressBarColors up into RENVETOBaseSeekBar, beside SetOffline and SetProgressBarUnitSring. Then I delete the per-class wave copies. I also want to move MArcWidth, MArcBackBarColor and the single-colour SetProgressBarColor into RENVETOBaseArcSeekBar, so all three arc classes share them. RENVETODiyArcSeekbar's SetArcWidth keeps working, because it writes the inherited MArcWidth.

I could give the wave classes an interface, or make their SetProgressBarColors override a virtual. Both approaches would still leave the colour state in three places. Pulling the state itself up is simpler and removes the duplication outright. SetProgressBarColor stays on the arc base rather than the root, because only arc callers use the single-colour form today. Keeping it there avoids widening the linear bars' surface without need.

The public signature of SetProgressBarColors is unchanged, so wave and arc call sites should compile as before. RENVETOArcScaleSeekBar gains the arc properties, which adds to it and breaks nothing. One catch is that the fields stay private to the base. Anything in the wave or arc subclasses that read startColor, endColor or the arc-level fields directly would now fail to compile. I need to search the project, including any partial or drawing code in other files, and route those reads through the base. That probably means a protected accessor, or keeping the drawing in the base class.

For edge cases, colours are null until someone sets them, just as they were before the move. Any drawing code must cope with that, so I should check whether it falls back to a default. SetProgressBarColor passes the same colour twice, so start and end stay identical. Calling SetProgressBarColors on a wave bar now replaces the base's pair instead of a private one. That is the intended single source of truth, as long as no wave drawing still expects its old fields.

A test should set colours on RENVETOWaveSeekbar and RENVETOOnWaveSeekbar through a RENVETOBaseSeekBar reference, then check that the rendered or exposed colours match. It should confirm that RENVETOArcSeekbar, RENVETODiyArcSeekbar and RENVETOArcScaleSeekBar all accept MArcWidth, MArcBackBarColor and SetProgressBarColor. It should also confirm that SetArcWidth on the DIY bar still updates MArcWidth. Finally, the existing colour behaviour of the arc bars should be unchanged.